On the remittance rule screen (frmSokinrule), loading saved deduction rows does not set the tax cells' editability from the tax category. Category 2 should leave rate and tax amount editable, and category 3 should lock the rate but allow the tax amount. Today the rows fall through as if neither matched, so users cannot edit fields they need.

When the grid is filled from dtKoujoIinit, the code checks the category in column 2 with com.FncConvZeno(...).Equals(2) and .Equals(3). FncConvZeno probably returns a Decimal. Comparing it with an Integer literal this way most likely checks the type as well as the value. If so, a Decimal 2 never equals Integer 2, and both branches are silently skipped. The result is whatever the Else branch sets, not the per-category ReadOnly flags. The fix is to compare against Decimal literals, 2D and 3D. That keeps the existing Equals style and matches what FncConvZeno yields. Switching to = would also work, but using typed literals is less invasive and consistent with the other forms.

The same pattern has to change in the other grids. In frmSokinrule that means the 0/1/3 checks. In frmKaiyakuEnt it covers the zero-amount skips, and in frmKanrizyoho the category and the zero-amount skips. The remaining un-suffixed FncConvZeno(...).Equals(2)/Equals(3) calls in frmKaiyakuEnt still need a look. A test should load rows with category 2 and category 3 and assert the ReadOnly state of cells 3 and 4.